The configuration editor is being reorganised so that each access control system type has its settings read from and saved into a shared configuration object in the same way. The Nedap settings must keep working within that editor, which requires the code to build.

The Nedap view model's ReadConfig copies Host, Port and the other fields out of the configuration. SaveConfig stamps AccessControlTypes.Nedap on the configuration and writes the fields back. Both methods take the parameter type by its short name, AccessControlConfig. The class sits under Garvanex.Shell.ViewModels.DetailViewModels.AccessControlConfig.Nedap. C# name lookup searches the enclosing namespaces before it looks at types from using directives, so that short name probably resolves to the AccessControlConfig namespace rather than the server's class. The reorganisation puts more view models under Garvanex.Shell.Views.DetailViews.AccessControlConfig, so the clash has to be dealt with.

I am qualifying the parameter as CentralServer.AccessControlConfig in both methods. Another option is a using alias, but a file-level alias hides the conflict from the next reader. Renaming the namespace would touch every view in the tree. The EntraPass Kantech view model gets the same qualification. The new IAccessControlConfigViewModel declares these same two signatures against CentralServer's type. Whether this Nedap class should declare that interface still needs a look at its class line. A test should check that ReadConfig followed by SaveConfig gives back Host and Port unchanged and leaves AccessControlType set to Nedap.